When a cashier pays with a quick tender, rounds the bill up for a charity, or takes foreign cash, the extra details are lost once the payment is recorded. The stored payment keeps only the total, which already includes the donation. It does not record how much was donated, which quick tender was used, or the currency, rate, amount received and local value. These details should be saved with each payment part so that reports and receipts can show them.

Right now `PartOf` reads `c.Extras` for only one thing. It adds `Donation` into the rounded amount of the `Part` and then drops the rest of the extras. `Part` has no field to hold them. So when the loop builds the `paid` JsonObject for each part, there is nothing left to write: only the method and amount, the card payment when the terminal approved it, and a guest's debt are there. The donation ends up mixed into the amount, and the quick tender's name and the foreign cash quote are gone completely.

One option is to look the extras up again from the pay choice when building `paid`. I'd rather carry them on the part itself. I'll add an optional `PosPayExtras? Extras` to the `Part` record with a null default, so other places that build a `Part` (a debt part, for example) don't change. `PartOf` will pass `null` for Guest and then `c.Extras`. When writing `paid`, if extras are present I'll store `donation` and `tender` (the `Custom` name, which can be null) and, only when `Fx` is set, an `fx` object with code, rate, received and local. A part without extras should keep exactly the same JSON as it does now. Tests should check that donation, tender and fx are saved for a part with extras and are left out for a plain part. The code that reads `paid` (reports, fiscal) probably needs a look to see whether it should use the new keys.